For ZALVABEX, a matched time card is supposed to carry the out punch's cost code in TCOther5. Today that value is lost whenever either punch has its own TCOther5, because the punches' TCOther5 wins. The merged card should keep the out punch's cost code, and fall back to the punches' TCOther5 only when the out punch has no cost code.

In the merge inside the matching process, the ZALVABEX branch sets newTc.TCOther5 from tcOut.CostCode. A few lines later, the generic copy unconditionally assigns TCOther5 = SelectValue(tcIn.TCOther5, tcOut.TCOther5). So the custom value survives only if both punches have an empty TCOther5. The existing comment even admits it gets overwritten. I'm changing the generic line to keep whatever is already on newTc.TCOther5 and only fill it when it is null. Moving the ZALVABEX block below the generic copy would work too, but guarding with ?? keeps the ordering intact and makes the fallback explicit. This relies on SelectValue returning null when there is no value. That is probably the case, but I should check it, because an empty string would block the fallback. I'll also rewrite the comment.

For the test, the shared MatchPunches helper needs a customCode parameter that defaults to "", so existing tests are unaffected. The new test gives the in punch TCOther5 "T5" and the out punch CostCode "CC9", runs with "ZALVABEX", and asserts that the single resulting card has TCOther5 equal to "CC9".